The Adinfo DAO and several sibling DAOs (Orders, Power, Balance, Coupon, Comment, OrderNode and others) no longer compile. Their shared base class now declares abstract members that these classes do not implement. The data layer needs to build again so the rest of the project can be compiled and worked on. No behaviour should change for the methods these DAOs already provide.

The Adinfo DAO class ends after its existing hand-written methods. Those methods appear to do their own SQL work. The base DAO it derives from has probably gained abstract members: Delete and DeleteAsync by int id, Single and SingleAsync by id, two GetAllPagedAsync overloads (one takes sorting expressions, the other a sorting property name), and the generic Query and QueryAsync of TAny that take a query string and parameters. Until each concrete DAO overrides all eight, the compiler rejects it. The same gap exists in every sibling DAO, so each one needs the same set of overrides typed to its own entity.

I could write real implementations. But each DAO has its own SQL conventions, and filling in eight methods for every entity is a separate piece of work. For now I add overrides that throw NotImplementedException. That restores the build and leaves existing methods untouched. The catch is that a caller reaching these members through the base type gets a runtime exception, so callers still need a look before relying on them. A test should confirm the DAOs build and instantiate, and that existing queries behave as before.